The HTML overlay host misbehaves in several everyday situations. On systems whose locale uses a comma as the decimal separator, a fractional position or size is written as, for example, "30,5px", and the browser ignores it. A navigation address set before the frame is shown, or before the frame is hidden and shown again, is lost. Script calls send booleans as "True"/"False", fail outright on null arguments, and format decimals by locale. The layout poll also keeps running after the control leaves the visual tree. All of these should behave correctly and regardless of locale.

Right now the control places its overlay div by writing rect.X, rect.Y, rect.Width and rect.Height with a plain ToString plus "px". That uses the current culture, so a margin of 20.5 gives "30,5px" under a comma locale, which is not valid CSS. InvokeScript has the same flaw for non-string values. It also has two other problems there. A bool's ToString produces "True", and that is not a script literal. A null argument reaches _val.ToString(), which throws, so the whole call falls into the catch-all path and returns null without ever evaluating anything.

To fix this, I format the four style values with CultureInfo.InvariantCulture. In InvokeScript I add branches before the generic fallback: bool becomes "true" or "false", null becomes "null", and everything else goes through Convert.ToString with the invariant culture. Strings still take the quoting and escaping path first. Because null is never a string, the null branch can come after the string check, and it must come before the fallback. I also update the summary comment so it describes the new literals. I choose Convert.ToString over casting to IFormattable because it covers any type in one call, and I don't want to touch how strings are escaped.

For the navigation address, the NavigationUrl setter stores _navigationUrl and pushes it only to an iframe that already exists. The comment says outright that createElements ignores the stored value. So a URL set before HostVisible is turned on never reaches the frame. The same happens when hiding and showing the host again, which probably builds a new iframe. The fix belongs in createElements: when _navigationUrl is non-null, set src on the new iframe next to the load-event wiring, before it is appended to the div. The setter's behaviour stays the same; only its comment changes.

The poll timer is started in OnLoaded, which also subscribes timer_Tick. Nothing ever stops it, so it keeps repositioning a control that is no longer in the tree. A second Loaded would also probably add a duplicate handler. I add an Unloaded handler, registered in the constructor next to Loaded, that stops the timer and unsubscribes timer_Tick, so that OnLoaded can set it up cleanly again. It still needs checking whether OnLoaded builds a new timer each time. If it does not, unsubscribing one handler per unload keeps the subscriptions balanced.

The test should switch CurrentCulture to one with a comma decimal separator and use a fractional margin, then check that left reads "30.5px". It should set NavigationUrl in the initializer, before the host is visible, and assert that the iframe's src matches. It should call InvokeScript with a string, an int, 1.5, true and null and expect "('a\x22b',3,1.5,true,null)" in the evaluated text. Then it should hide and re-show the host to confirm the frame comes back correctly. The test must also restore the culture so other tests are unaffected.